The protobuf writer methods in this ProtoBufSerializer partial are cluttered with casts that do nothing. Zero checks read like `((long)0)`, `((double)0)` and `((int)0)`, and each enum case writes its number as `((int)5)` and so on. That noise makes the omit-at-zero rules and the enum-to-number mapping harder to read and review. I'd like these spelled as plain literals of the right type, matching the same tidy-up in the sibling serializer files. The bytes written for every message have to stay exactly the same.

Today the writers compare each optional field against a cast literal before emitting it. robberTime, startTime and endTime are checked with `!= ((long)0)`, distance with `!= ((double)0)`, and rtype and ridx with `!= ((int)0)`. In the enum switches the value is cast to int and matched against numeric case labels, and each case then calls `ProtoWriter.WriteInt32(((int)n), writer)` with the same number wrapped in an int cast. Every one of these casts is a constant conversion that the compiler folds away. They change nothing at runtime, but they make simple checks look more complicated than they are.

I want the literal to carry its own type instead. For long fields that means `0L`, and for the double that means `0.0`. For int comparisons and the WriteInt32 arguments a bare integer literal is already an int, so nothing more is needed. I could drop the suffixes entirely and rely on implicit widening, since `val5 != 0` would still compile as a long comparison. I prefer `0L` and `0.0` because they keep the field's type visible at the comparison. That matters most for distance, where the comments spell out floating-point behaviour. I also leave the `((int)val1)` cast on the switch expressions alone. That one is real: the switch subject is an enum and the case labels are ints, so it has to stay.

The double check needs the most care. The comment above it says zero is not written, negative zero is dropped as well because -0.0 == 0.0 in C#, and NaN compares unequal to zero and so is written. `val11 != 0.0` behaves exactly like `val11 != ((double)0)` in all three of those cases, so the comment stays accurate. For the long and int fields the omit-at-zero behaviour is also unchanged. A reader that gets no field keeps whatever value it already had, as the comments say, and that is still the contract.

The enum switches work the same after the cleanup. In the first two switches the case labels run 0 through 11 plus 100, and in the val25 switch they run 1 through 6. Each case still writes the same number as its label, and anything else still reaches ThrowEnumException. Nothing about field numbers, wire types or header ordering is touched in this file.

The other serializer partials get the same treatment. There, casts on int members like `value`, `bulletId` and `remainBullet` go away, along with `(object)` and `(IExtensible)` casts around GetType, StartSubItem, NoteObject and AppendExtensionData, and `System.Int32` casts in the MEMBERTYPE writer. One header call passes a raw 0 as its wire type, which I'll replace with `WireType.Variant`, the constant it already stands for. Since the other files are in this state too, I'll do the whole batch at once rather than leave the style mixed. Any remaining serializer partials probably need the same pass, and I still need to check them.

Because the goal is zero behavioural change, a test should pin down the exact encoded bytes rather than just round-tripping. It should check that a zero robberTime, startTime, endTime, rtype or ridx produces no field. It should check that a distance of 0.0 or -0.0 is omitted while NaN is written as fixed64 field 7. Each enum member should encode to its expected number, including 100, and an out-of-range enum value should still throw. Comparing serialized output from before and after on a handful of sample messages would catch any accidental drift.